The payslip edit view model exposes a command for removing an item row from a payslip. Nothing should be able to delete individual item rows that way any more. Adding items, saving, PDF export and piecework record generation stay as they are. The point is to keep the view model's surface limited to actions the editor is actually meant to offer. This fits a wider cleanup across the app that drops unneeded interaction commands from edit view models.

Right now the constructor of the payslip edit view model builds RemoveItemCommand as a DelegateCommand<ItemRow>. It removes the given row from Items, and it can execute only when canEdit is true and the row is not null. The command is a public get-only property. It is also refreshed in the routine that calls RaiseCanExecuteChanged on every command. So the removal path lives in three places in this file, and all three have to go together. If the property goes and either of the others stays behind, the code will not compile.

I'll delete the construction, the property and the refresh call. I won't leave the command in place with a permanently false CanExecute, because that would keep a dead binding target around. AddItemCommand, PdfCommand and GeneratePieceworkRecordCommand stay exactly as they are. Since the property disappears, every XAML binding or other code that points to RemoveItemCommand still needs to be checked and removed. Otherwise the UI will only fail silently at runtime. A test should confirm that adding a row still works when canEdit is true. It should also confirm that the remaining commands still re-evaluate CanExecute when the refresh runs, and that the view model no longer exposes a remove-item command.